The credits button's press-and-release scaling is hard to follow. Each axis goes through a pile of throwaway variables (a saved value, a copy of the scale, then a second copy) before it is written back. The same clutter appears in the other button scripts. I want this logic cut down to the plain read, modify and write-back it really is, so the button code reads cleanly and matches its siblings. Behaviour must not change: pressing shrinks the button, releasing restores it, and the click sound and credits navigation work as before.

In Update, every mouse-up restores the button's scale, whether or not the release lands on it. It reads localScale into a Vector3, sets x from scalex through an extra float, copies the vector again and assigns it back, then repeats all of that for y with scaley. On mouse-down over the collider it does the same thing with x and y divided by 110 and multiplied by 100. The extra locals (restoreX, restoreY, shrunkX, shrunkY, newScaleX, newScaleY) add nothing because Vector3 is a value type. Editing the copy and assigning it once is all that is needed.

I want each step to be exactly equivalent. In the shrink path, shrunkY used to be computed after x was written back. That write does not touch y, so reading localScale.y inline when building scaleY gives the same value. shrunkX came from localScale.x before any write, and computing it inline on the fresh copy gives the same value too. The code also suggests an alternative: fold x and y into one Vector3 and assign localScale once. That would be tidier, but it changes the number of transform writes. I'm keeping the two-step form so this stays a pure readability change. The z component is never touched in either form.

The same pattern lives in the button and buttonSound scripts, and bodyInstanser has similar temporaries around forcing z to 0 and initialising iconIndex. I'm cleaning those up together so the scripts stay consistent. A test should pin down three things: a press over the collider leaves x and y at their old values divided by 110 and multiplied by 100, any release puts them back to scalex and scaley, and z stays as it was in both cases.